The enumeration of conversion notes, the warnings the converter records or writes into output such as Resume statements not being converted or a return statement being inserted, has an opaque name, `_g713`. Every call site reads `_g713.Something`, so a reader cannot tell from the code that these values are conversion notes. They are also easy to confuse with the many other similarly named helpers. The type should carry a descriptive name that says what it is, and every reference across the converter should use that name. Behaviour and output must stay exactly as they are.

Today the note-recording helpers on `_g716` take a `_g713` value. `_g732` adds the note to `Notes`, the list that aliases `NotificationHelper.Reported`. `_g733` appends the note's comment text, with an optional detail, to a StringBuilder on its own line. `Copyright_LorriVik_g735` appends the comment to a string. In this file the note values are used for catch and foreach variable handling, the temp variable for a changing for-loop ending condition, Exit Select, the four Resume and On Error statement kinds, and the inserted return statement. None of these call sites tells a reader that `_g713` is the set of conversion notes. The name only makes sense once you jump to its declaration.

I want to rename the type to `ConversionNote`. That fits how `_g716` already describes it in its doc comments ("Records a note", "The comment that stands for a note"). I considered adding an alias or a wrapper type and leaving `_g713` in place. That would leave two names for one thing and would not make the call sites any clearer. A straight rename is cleaner. The members keep their names, for example `ExceptionVariablesOnlyDeclaredInCatch`, `ForLoopEndingConditionTempVarCreated` and `InsertedReturnStatement`, so only the qualifier changes at each use.

The rename has to reach every reference, or the build breaks. That means the `Notes` list type and the parameter types of `NoteComment`, `_g732`, both `_g733` overloads and `Copyright_LorriVik_g735` on `_g716`. It also means every call site: here, and in the VB library conversion, the static-local handling, the loop-variable initialization and integer division handling, the Exit/Continue/op_Explicit handling, the event wireup code and the boolean cast handling. `NotificationHelper.Reported` must now be typed as a list of `ConversionNote`, since `Notes` is assigned from it. `Messages.CommentText` takes the note too, so its signature still needs a look. Any serialization or lookup keyed by the type name rather than the member names would need checking as well. I don't expect any, because only member values flow through.

Behaviour must not shift. The branching around the calls stays put: the `returnsTask` check before the inserted return, `ConditionMayChangeInLoop`, and `needsTerminator = false` on the Resume cases. The enum's underlying values also must not be renumbered. The rename changes only the type name, so the members and their order stay as they are.

A test should pin down that converting VB containing Resume, Resume Next, On Error Resume Next, On Error GoTo -1 and Exit Select records the same notes as before. It should also check that a function without an explicit return, one not returning Task, still gets the same inserted-return comment text and the return line. A for loop whose ending condition may change in the loop should still emit the note with the condition as its detail. Comparing full output before and after on an existing sample corpus would be the simplest regression check.